When a dictation is encrypted or decrypted, its properties file is left as it was. The dictation's recorded properties therefore do not say whether the audio is encrypted, and after decryption nothing resets that state. The properties should show the encryption state after each operation, and should stay with the dictation when it is written to a different file, so the rest of the program can rely on them.

EncryptionPerformer currently sends both Encrypt and Decrypt through a private perform helper. The helper writes the result to a ".tmp" file next to the destination, deletes any existing destination, and moves the temp file into place. It works only on the audio. The dictation's XML properties, at source path plus DictationProperty.XML_EXTENSION, are never touched. So the Encrypted flag in the properties goes stale, and when source and destination differ the properties do not travel with the file at all. I plan to give perform a boolean saying what state the result is in: true from Encrypt and false from Decrypt. After the move, if a source properties file exists, I copy it to the destination when the paths differ, comparing them case-insensitively because of the in-place case. Then I load a DictationProperty for the destination, set Encrypted and save it.

If no properties file exists, I leave things alone rather than creating one. Whether that is right for bare audio files may still need a look. The class now references the DictController namespace, so I should check that the project reference allows it. The existing W11 test should assert that getDictationPropertyObject reports Encrypted as true after encryption and false after an in-place decrypt.